The status bar's linked list of messages misbehaves when a message is removed. Removing the last remaining node can leave a dangling link. Clearing an abiding message does not lower the error or warning counts, so the displayed totals stay stale. Both the list and the counters should stay consistent.

In the first removal loop there are two branches. When the current node is kept, it advances, with `_tailNode` taking `_linkNode` and `_linkNode` moving to `.Next`. When it is dropped, the code splices it out through `_tailNode.Next = _linkNode.Next`. That splice assumes `_tailNode` is a different, earlier node. If `_linkNode` and `_tailNode` are the same node, which probably means it is the only one left, the splice just points the node at its own successor and the list is never emptied. I'll add a branch for that case that nulls both fields, mirroring the existing `_linkNode == _tailNode` handling in the abiding-clear path.

In that abiding-clear path, the head node is dropped when its chronergy is Abiding. The `_errorCount` and `_warningCount` fields are never decremented there, so the counters drift upward. Before unlinking, I'll decrement the counter matching the node's `Status` (Error or Warning). I still need to check whether the first removal loop adjusts these counters elsewhere.

Tests should cover three things. Removing the sole message should leave both pointers null. Clearing an abiding error should lower the error count by one. Clearing an abiding info message should leave both counts unchanged.